When testing results are saved, only each person's last attempt gets marked as saved. Their earlier attempts stay flagged as unsaved even though they went into the same save. Every attempt of every person should be marked saved once a save runs, so the saved state matches what was written.

Right now, after the test results are inserted and before `CommitTransaction`, the loop goes over `m_questionAnswersSet`, flattens to `QuestionAnswers`, and for each entry takes `Value.Last()` and sets `IsSaved`. Every earlier attempt in that value sequence keeps `IsSaved` false. Anything that reads that flag later probably treats those attempts as pending. `Last()` also throws if a person's attempt sequence is ever empty, and I'd want to check whether that can happen.

I'll flatten one level further with `SelectMany` over each `Value` and set `IsSaved` on every answer. An empty sequence then just contributes nothing. The flag is still set before the commit, as it is today. I'll update the comment so it says every attempt is flagged. A test should save a person with several attempts and check that all of them end up saved. It should also check that an empty attempt list doesn't throw.